The enlarged board arrives one level late: the first wide (12-column) board with its swipe tutorial should appear on level 9 but only shows up on level 10, and the 13-column board is likewise late. Resize boards should appear on their intended levels.

In Grid, the resize check compares UIController.instance.Level directly with 9 or 10 (and 19 or 20). The next board is probably laid out while Level still holds the level just finished, not the one the board is for. So the 12-wide board first appears when Level is 9, which is on level 10. I'll compare Level + 1 with the resize levels, with a comment saying the grid is built for the next level. Changing the constants to 8 and 9 would give the same result but hide why. Moving the level increment before the grid build might break other code that relies on the current order. The 19/20 branch for the 13-wide board gets the same shift. The level-9 and level-10 boards are both wide. Whether the swipe tutorial trigger or the resizeGrid handling keys off a level number still needs a look.

The J7 test should cover the new boundary. It sets the level to 7 and clears two boards by dropping food at exitPt1. Then it asserts UI.Level is 9, gridSizeX is 12, the canvas is canvasSwipeTutorial, and Time.timeScale is 0. The test name changes to say level nine.